PerformanceController is hard to read and maintain because the calls it depends on have names that say nothing: the singleton lookup, the call that regenerates the blend camera's render texture, and the call that refreshes the main camera after a resolution change. The same unclear names appear in other controllers that use the same singleton pattern. The calls should have descriptive names across the project, and the header comment should describe them properly, with no change to behaviour.

Today the instance getter fills s_instance through YG.E<PerformanceController>(). After Screen.SetResolution, both the scaled path and RestoreDefaultResolution fetch the MakeRenderTexture component from blendCamera and call mrt.E(). If LevelManager.instance.mainCamera is not null, they then call mainCamera.G(). The header and the early-return comment also refer to "E" and "G", so they make no sense without tracing those methods. The logic is fine. Only the names are unclear. I am giving these members readable names: the lookup becomes A.GameManager.Get<T>(), the MakeRenderTexture call becomes Generate(), and the camera call becomes RenderTexture(). I am updating the comments to match.

I am not wrapping the old names in helpers or aliases, because that would keep the unclear names alive. The declarations themselves must be renamed in the same pass, along with every other caller. Notifications, MusicController and SceneObjectReferenceHelper use the same getter pattern, so they change too. Because the file already has using A, I am fully qualifying A.GameManager to avoid ambiguity. One thing still needs a look: a camera method named RenderTexture sits next to Unity's RenderTexture type, so I should confirm that nothing in the camera class now resolves to the method where it means the type. The behaviour checks should confirm three things. The early return still fires when Screen.width and Screen.height already match the scaled size. Both resolution paths still regenerate the render texture. The camera refresh is still skipped when mainCamera is null.